The three small helper scripts, Zoom, ObjectFollow and TouchTrace, have no tests. The rest of the game's behaviour is pinned down in the test suite, but these scripts could change without anyone noticing. I want tests that fix how each one behaves today. Zoom should step the camera z on a two-finger pinch, stop at its configured maximum, and reset once the fingers lift. ObjectFollow should move toward its target and end up on it. TouchTrace should draw a red line that follows a single touch and restart with each new touch.

The existing test classes derive from GameTest and drive a Host. The Host builds objects, injects touches with TouchDown, TouchMove and TouchUp, and advances time with Step, Frames and Seconds. I plan a new class next to HistoryTests that exercises the helper scripts the same way, through the real frame loop rather than by calling their methods directly. That way the tests cover how the scripts read input in their update methods.

For Zoom, I place the object at z = -10 and set zommMax to 1. The field name looks like a misspelling, but it is what the script exposes, so I use it as it is. I put two fingers down and widen the spread by 20 pixels per finger per step. The expected z is -10 plus min(0.5 × (i − 1), 1). The first move frame produces no change, and each later frame adds 0.5 until the limit is reached. I think that matches a script that compares the new pinch distance with the previous one, but I need to confirm it when I run the test. After release and a couple of frames, scaleVal should read 0. I then put z back to -10 and step once. It must stay there, which shows that no leftover zoom keeps being applied.

For ObjectFollow, I place the target at x = 10. After two frames the follower should be partway there, so I assert a range of 0.9 to 2 rather than an exact value, which keeps the test from breaking on small smoothing details. After two seconds it should match 10 to one decimal place.

TouchTrace needs a camera tagged MainCamera, because it probably converts screen points through Camera.main. The sequence is touch down at the screen centre, move, a step while held, then release, and it should give four points. The first point is (0,0,15), the centre projected at depth 15. The second has a positive x, since the touch moved right. The fourth equals the second, since the finger stayed put. I also check the red start colour and the 0.2 end width. A fresh touch-down must reset the line to a single point.

Before relying on these tests, I still need to check that the Host supports two fingers at the same time and that it supports LineRenderer and Camera. Any of those may need work elsewhere.